When a modal form's button answers with Close, the form's dialog loop just ends: the closing handlers never get a chance to keep the form open, and the closed events never fire. A button's close should behave exactly like the window's close box.

Right now the modal show calls m_dialog.Run() once and ignores what it returns. Run blocks until Respond is called or the dialog is deleted. So when a button responds with ResponseType.Close, we drop straight into taking the widgets out and tearing down. The close box presumably runs the form's closing logic elsewhere. A button's Close skips it: no Closing/FormClosing veto, no Closed/FormClosed. Forms that validate or save in those handlers silently lose that.

I'll keep the return value of Run. While it is Close and FireClosingEvents(MonoCloseReason.None, false) says to keep the dialog open, I call Run again so the user stays in the form. Once Close goes through, I raise OnClosed and OnFormClosed with MonoCloseReason.None. I'm assuming FireClosingEvents returns true on cancel; that needs a check. Other responses (Ok, deletion) are left as they are. A test should press a button that responds Close, cancel once in FormClosing, then let it through, and check the closed events fire exactly once.